Story-stage checks are hard to read: each arc's stage type is named almost the same as its `progress` field, differing only by letter case, and the Glug spawn rules compare `Winkali.progress` against a separate `PalaceProgress` type. I want every spawn, asset and dialogue gate to refer to the stages through one clearly named type per story arc, with no change in behaviour.

Right now each gate outside the Glug rules compares a static field, `Winkali.progress` or `Bravelix.progress`, against values of a type on the same class named `Progress`. Those two names differ only in case, so a misread or mistyped letter turns a field reference into a type reference. The Glug rules add a third spelling by checking `Winkali.progress` against `PalaceProgress` constants such as `Glug_Chase_Scene_Solved` and `Glug_Has_Gated`. I am renaming the nested type rather than the field. The field holds the live state and is probably referenced in many more places, including writes and maybe saving. I am also pointing the Glug checks at the renamed Winkali type. This probably means the palace constants have to live in, or be folded into, that type, which still needs a look.

Every comparison keeps its operator and bounds. Strict versus inclusive edges, such as the princess being absent from approachKing through princessDance inclusive, must not move. I also need to sweep the files not yet touched for any leftover `.Progress.` or `PalaceProgress` references. Enum order matters because every gate is a range comparison, so a test should pin the boundaries. The merchants should spawn just below DID_QUIZ but not at it. The cemetery map should always spawn its characters.